In the PDF exporter's setup dialog, the "Setup..." button next to the flavour list (btnFileType) comes up enabled even when no flavour is selected. This happens when the saved PdfSettings have an empty Flavour. Clicking it then has no flavour to configure. The button should start disabled and should only become usable once a real flavour is chosen. This should hold when the dialog is opened directly and when it is opened from the folder setup's image file type selection. That way users cannot start a setup for nothing.

Both the designer layout and the code-built layout of the PDF setup form create btnFileType with no explicit Enabled value, so it defaults to enabled. The button's state is probably only updated from lstFlavour_SelectedIndexChanged. When the stored PdfSettings carry Flavour = Guid.Empty, nothing gets selected, that handler likely never fires, and the button stays enabled with no flavour behind it. I could add an explicit refresh call in the form's load path. The simpler fix is to make disabled the initial state in both places where the button is built. The existing selection-change handler then enables it when a flavour with its own setup is picked. I still need to check that the handler does enable it in that case.

For the folder-level test, TypeSetupRunsOnWorkingCopy, I want the PDF dialog to open from settings that really have an empty flavour. So I will build a FolderSettings first and serialize a PdfSettings with Flavour = Guid.Empty into ExporterSettings under the std exporter's id, using SettingsStd.Serialize. That needs a using for GALRANIA.Common.PdfLib. I then pass those same settings to TestHost.Setup instead of a fresh folder's. Inside the nested WhenShown, I read btnFileType.Enabled before changing lstFlavour and assert it is false. This runs alongside the existing checks on the jpg and custom setup flags and the working-copy result.

The dialog-level test needs the same pin: start from an empty Flavour, read the button state when the form is shown, assert it is disabled, and compare cancel against an empty-flavour default.